The Facebook friends screen has two faults. If the Facebook login fails or is cancelled, the screen still tries to bind the account with a user id that isn't there. The friend list also never gets built, because the flow stops at the player-lookup step. The friends screen should recover cleanly from a failed login and should finish building the list when login succeeds.

The state machine in GuiFacebookFriends has two problems. In the login step, after updateLoginStatus() refreshes the button, it always calls execAsyncCommand with NetworkManager.execBindFacebookUser and NetworkManager.FacebookUserId, even when NetworkManager.IsFacebookLoggedIn is false. A failed or cancelled login therefore goes on to bind with no valid id. The Status.FindPlayers case is only a break, and its comment admits it never hands off to Status.FriendListBuild, so the chain stalls there.

For the first fault, I check IsFacebookLoggedIn right after updateLoginStatus(). If it is false, I set m_status to Status.None and break. That puts the screen back to idle, and the user can try again. For the second, FindPlayers sets m_status to Status.FriendListBuild so the existing build case runs.

Tests should cover three things. A cancelled login should return to None without calling the bind command. A successful login should reach FriendListBuild. Repeated login attempts after a failure should still work.